TScSSHCiphers and TScSSHHostKeyAlgorithms cannot be extended from another source file at the moment. We want to add members to these two collection classes in separate files without touching this generated-looking bridge file, so extensions are easier to maintain and keep apart.

Right now TScSSHCiphers and TScSSHHostKeyAlgorithms are plain public classes deriving from TScCollection, carrying the Borland TUnitNameAttribute for the ScBridge unit. Because they are not partial, any extra members have to go straight into this file, which mixes hand-written code into a large bridge file. Making both declarations partial lets the compiler merge companion definitions from other files. I prefer that over subclassing: subclasses would not be the types the rest of the library creates and hands back. Extension methods could not add state or overrides either.

The partial modifier leaves the base class, the attributes, and the public surface as they are. Every part has to agree on accessibility and base type, and must sit in the same namespace and assembly. The other files that add the companion parts do not change here. Those parts should repeat no attributes that allow only one use. A build that compiles and resolves the new members on both types is the main check. A test should confirm the existing collection behaviour is unchanged.